The new-moon visibility check uses the cryptic local names ne, l and ot for sunset, moonset and the moment it evaluates. This makes the astronomy hard to follow and review. They should be renamed to say what each value is, with the result left exactly the same.

In this method I build a sun and moon for the previous day and return false when the elongation in longitude is past 180. Then I read sun.shkia into ne and moon.shkia into l, and return false if l is null. Next I compute ot as days plus sunset plus 0.6 of the gap from sunset to moonset, rebuild sun and moon at ot, and test the elongation and height difference against the thresholds. The single letters hide that ne is the sunset, l the moonset and ot the time of the check. I'll rename them in the same Hebrew transliteration style the class already uses with shkia and sHidot: shkiatShemesh, shkiatYareah and zmanBdika.

This is a pure rename. The null check on the moonset stays, and so does the unguarded .Value on the sunset. The 0.6 factor and the 30 and 20 thresholds stay too. The names are all local, so nothing outside the method changes. An existing test of visibility results for a few known dates should pass unchanged.